The SCTE-104 to SCTE-35 translation does not build against the current trigger record and insert-type names. The fields and enum members it refers to no longer match. It needs to compile and produce the same trigger data, so that ad-break cues keep reaching the encoder.

Today `RecordFor` builds an `EncodeTriggerRecord` using named arguments: `OutputFrameIndex`, `CueId`, `IsStart`, `IsCancel`, `PreRollMs` and `DurationMs`. The record probably now names these members `TriggerOutputFrameIndex`, `SpliceEventId`, `OutOfNetwork`, `Cancel`, `PreRoll35Ms` and `BreakDurationMs`. Named arguments have to match exactly, so the call no longer compiles. In the same way, `Scte104Cue.IsBreakStart` and `IsBreakEnd` refer to `SpliceStart` and `SpliceEnd`. The insert-type enum spells these `SpliceStartNormal` and `SpliceEndNormal`, matching the wire values 1 through 5.

My fix is a rename only. Each value keeps its source: the event id, `IsBreakStart`, the cancel comparison against `SpliceCancel`, auto-return, `PreRollMsFor`, the break duration in tenths times 100, the program id and the avail numbers. I am not reshaping the record or adding a mapping layer. The only thing that changes is the name each value is bound to.

A test should pin down the following. A decoded `SpliceStartNormal` cue produces a record whose trigger frame index is the one passed in, whose event id matches, and which has out-of-network set and cancel not set. A duration of 300 tenths should come out as 30000 ms.